When a mediation (non-trial) meeting is joined, the mediation features do not know which meeting they belong to or who the local participant is. Voice recognition lists are also created fresh rather than shared. Mediation and recognition should use the current meeting's context consistently.

Right now the constructor builds its own VoiceRecognitionListManager with new. Other parts of the app that work with recognition results probably expect one shared list. If they look it up through GetInstance while this view model holds a separate object, they will see different data. So I switch to VoiceRecognitionListManager.GetInstance(), which matches how MeetingInfoManager and VideoWindowManager are already obtained here. I still need to confirm that a static GetInstance exists on that class and that its constructor is no longer called from elsewhere.

Where the meeting info is applied, the code already sets MediationRecordVisible when Source is not 1. Right after that I call MediationManager.GetInstance().Init with mtgInfo.ReserveId and mtgInfo.currentId, so mediation code knows the meeting number and our own participant. I call it for trial meetings too. That should be harmless, but it is worth checking. A test should confirm Init receives these values after joining, and that the recognition list is the same shared instance.